The static fields in Module1 have meaningless names such as ra, rp, po, ym, rx, rq and yq, and some are odd symbol characters. Code that reads them, and the tests, are hard to follow. Each field should have a name that says what it holds, so readers don't have to rely on a comment to know.

The fields are already described by comments: a packed pending key where 0 means none, the module the program's own resources come from (null means the program itself), a helper window plus the window procedure it had before it was replaced, a shared buffer and its length, the active clipboard format, and a shared resource with three users. I can turn those descriptions into names: PendingKey, ResourceModule, HelperWindow and PreviousHelperProcedure, SharedBuffer and SharedBufferLength, ActiveFormat, and SharedResource with FirstResourceUser through ThirdResourceUser. Once the names say what the comments said, the comments for the buffer and the format can go. The others stay because they add something the name doesn't, such as null or 0 meaning none.

This is a pure rename, so types, initial values and behaviour stay unchanged. Every reference has to move with it. That includes SetPendingKeyAndNotify, SetPendingKey, LoadDialogTemplate and its summary text, the comment that explains why ra == 0 means "nothing pending", and the tests that assign and assert on these fields. The test named after rp should be renamed too. Other users, such as CloseHelperWindow and ReleaseSharedBuffer, probably need the same treatment. The compiler will flag any reference I miss in code, though not one in a comment, and the existing tests should pass unchanged except for the names.